The console-driven play tests can only start from the menu and read labels, so nothing exercises an actual run. Writing gameplay tests should be easy: begin a run past the tutorial with chosen saved values, step time until something happens without fixed long waits, find active objects by name, and put a pickup in the player's path the way the game does.

The shared base class for these tests offers only Show, Find (the first object with a name, active or not), Get and Label. Any run test would have to set PlayerPrefs by hand, start scene "1", guess how long to "wait", and spawn things itself. Fixed waits are the fragile part: too short and the test fails, too long and it is slow. So I want a WaitUntil that steps roughly one frame at a time with "wait 0.0333" and checks a condition. It asserts the step count stays below seconds * 30, defaulting to 30 seconds, and fails with "timed out", so a broken game stops the test instead of hanging it.

StartRun sets "tutorial" to 1 and then takes prefs as name/value pairs parsed with int.Parse before calling Program.Start("1"). An odd count would index past the end, which is a test-writing mistake and is fine to surface as an exception. All filters on activeInHierarchy, unlike Find, because pooled or hidden copies should not count. Player reads PlayerInit.instance, and Ahead instantiates a prefab at the player's x, at y 0, and distance ahead on z, probably matching how Enemies places pickups. Tests using these should pin down that a pickup placed ahead is reached within the limit.